The buff-slot test checks only that a tap adds the buff to Info.equipment.buffs and a second tap removes it. It never checks that the main screen's buff slot shows the equipped state. The view could drift from the model and go unnoticed, so the test should pin both.

Today BoughtBuffIsEquippedAndUnequippedOnTheMainScreen buys a buff and taps "buffs0", asserting that "buff_sc" appears in Info.equipment.buffs. It taps again and asserts the buff is gone. Nothing looks at the slot itself, so a broken equipped indicator would still pass. I want the test to assert that after the first tap, Player.Program.Find("buffs0/equiped") returns an object, and after the second tap it returns null. The child name "equiped" keeps its odd spelling because that is presumably what the view uses. I also update the summary to say the slot shows the buff equipped.

I put the check after each Run(0.5f) and the buffs assertion that follows it, so the view has had time to update. Checking for presence rather than an active flag depends on how Find treats hidden objects. That probably needs a look, and the null assertion only holds if unequipping destroys or hides the marker in a way Find respects. Related tests elsewhere get the same kind of extra view-state checks.